When the view model prepares a cloned hardware experiment for acquisition, experiment feedback is switched off on the original HardwareExperiment rather than on the clone. The live experiment loses its feedback setting as a side effect, and the clone may keep feedback on. Only the clone should be changed.

In this block I clone the hardware experiment and adjust the copy: I set IsSegmented to false on clonedHardwareExperiment and take its CurrentExperimentBlock as an AcquisitionBlock. The feedback step breaks that pattern. It calls GetOrCreateAdditionalSetting<ExperimentFeedbackSetting>() on this.HardwareExperiment and sets UseExperimentFeedback to false there. So the user's real experiment gets changed, and it may even gain a feedback setting it never had. Whether the clone ends up with feedback off depends on whether the clone already held a copy of the setting or shares it with the original, and I still need to check how cloning handles additional settings.

The fix is to call GetOrCreateAdditionalSetting on clonedHardwareExperiment and correct the comment to match. If the clone has no setting, one is created on the clone, never on the original. A test should clone an experiment with feedback on and check two things: the original's UseExperimentFeedback is still true, and the clone's is false. A second test should start from an experiment with no setting at all and confirm none is added to the original.